Calling code uses enum members that three enums in ValleLia.Tools do not define. These are IntermittentWork, Joint, Route and Straight on the enum holding Horizontal/Edge/Branch, LSC and Normal on the Empty/Full one, and Normal on the Standard/Antiseismic one. So those callers do not build. These members should exist, and existing values must not change.

Today the first enum has Horizontal = 0, then Edge and Branch, so those are 0, 1 and 2. The second has Empty = 0 and Full = 1, and the third has Standard = 0 and Antiseismic = 1. Callers reference names these enums lack, which is why the build fails. I will add the missing members at the end of each enum with explicit values that continue past the current ones: 3, 4 and 5 in the first, 2 and 3 in the second, 2 in the third. Appending keeps every existing member at its current number, which matters if these values are probably stored or compared as integers anywhere. I will also mark the block with a short comment saying that calling code uses these members.

Straight should mean the same thing as Horizontal, so I will make it an alias of Horizontal and not give it a new number. The edge case is that with two names for 0, ToString and Enum.GetName can return either name, so any code that turns these values into text needs a look. Several other enums in the project are short of members in the same way and need the same kind of addition. A test should check that the old values are unchanged, that each new value is distinct within its enum, and that Straight equals Horizontal.